The Android rate buttons in UIController and RatingMgr each build the Google Play store link inline, and Constants.androidAppUrl repeats the same string. A note warns that all three must be changed together. The wanted outcome is one place that defines the link, so updating the package name cannot leave a button pointing at a stale store page.

Right now Constants.androidAppUrl holds "market://details?id=" + "com.GarneVo.Stack+". UIController.OnRateButtonClick and RatingMgr.OnRateButtonClick each pass their own copy of that concatenation to Application.OpenURL. The summary comment above the constant admits the copies exist and asks people to keep them in sync. That kind of warning gets missed. If the package id ever changes, one button can quietly open the wrong listing.

I'll make both handlers call Application.OpenURL(Constants.androidAppUrl). After that the constant is the single source, and the sync comment is no longer true, so I'll delete it. The trailing inline comment on the constant stays. The constant's value doesn't change, so each button opens exactly the URL it opened before. RatingMgr still saves the "Rate" preference as "Rated" after opening the link. A check should confirm that both handlers pass exactly Constants.androidAppUrl. Any other places that build this link inline probably deserve a search too.